When a stack run fails on an old Siril that refuses a command, the stack's recorded error does not clearly name the refused command. The stage shown for the stack can also stay stuck on the last phase. The stored error should carry Siril's own reason, and the failed stack should show no stage. This matters so users can see why the run failed.

In CoreStackingTests, the fallback branch for Debian's Siril, which does not know 'calibrate', checks a few things: the status is "Failed", the run's message matches ProcessingError, and the log contains "Unknown command: 'calibrate'". It does not check that ProcessingError itself carries that reason. It also says nothing about ProcessingStage. LastSirilProblem only matched "error" or "failed", so an "Unknown command" line could be passed over in favour of Siril's generic "Error in line N" or "Script execution failed". The new matcher pairs the refused command's reason with "Error in line". SendStage now takes the stack and db, so the stage is probably persisted. That means a failure should clear it.

I am adding two assertions. ProcessingError must contain the unknown-command text, and ProcessingStage must be null after failure. The server API tests also want a real light frame for a stack run, so I am making StarField internal. That lets WriteLightFile reuse it and keeps the fixture free of a duplicated FITS writer.